Backspace (clear all code blocks) and space (remove the latest block) do nothing while the player is still building code. Running the code a second time can also carry over function blocks from the previous run. Both keys should work before a run, and each run should start clean.

In Update, the key handling for Backspace and space is guarded by `!resetButton.enabled`. Nothing in this file turns that Button component off. The run path only toggles `resetButton.interactable`, setting it true when the code starts. So `enabled` probably stays true the whole time, the guard never passes, and the keys are dead. The fix is to test `!resetButton.interactable` instead, since that is the flag the run path actually flips. Disabling the component would also hide the reset button's behaviour, which is why I am not switching the run path over to `enabled`.

In the same run method, `sortedCode` is rebuilt as a new list, but `mainFunction`, `oneFunction` and `twoFunction` are not. Entries from an earlier run probably survive into the next one. I'll give them fresh 1000-slot arrays there as well.

A test should check three things. First, Backspace and space edit the code before a run. Second, they are ignored once reset becomes interactable. Third, a second run with a shorter function does not execute blocks left over from the first run.